When tests run under Mono, the helper that closes modal dialogs and message boxes records only the form title and the texts of its child controls. A message box's actual message is missing from what gets collected. Tests therefore cannot check what was reported, for example an undefined variable in a formula.

Today the dialog-closing handler skips forms that were already open and forms that are neither modal nor named MessageBoxForm. For every other form it records the form's Text followed by the Text of all its controls, as collected by Alle, and then closes the form. On Mono the message box draws its message itself and does not put it in a child control. So the collected string holds the caption and the button labels, but the message is lost. That message sits in a private string field on the form.

There is no public property I can read for it, so I use reflection. I take the non-public instance fields of the form's runtime type, keep those of type string, and join their non-empty values. I put these between the title and the control texts. This is loose, and other private strings may slip in too. That should not matter, because tests only look for the message to be contained in the result. On .NET, where the text lives in a control, it simply appears a second time. A test should assert that a message box's message, such as the one for an undefined variable, shows up in the collected texts.